The nested `Kind` descriptor classes across the model (synthetic input parameters, global variables, reference web blocks, edit records and cells, lifecycle events, and others) can only be defined in one place, so extra members for a kind cannot live in a separate file. These files also carry many stale `using` directives that clutter them and slow navigation. We want each kind class open to being spread across files, with the dead imports cleaned out, and no change in behaviour.

Right now the synthetic input parameter descriptor is declared as `public sealed class Kind : AbstractInputParameterKind<Kind>`. It supplies tag name, display name, allowed parents and the property list. Its sibling kinds in other model files have the same shape. Because they are not partial, another source file cannot add members to them. That is the need: other members probably have to go in companion files, perhaps generated ones. So I am adding the `partial` modifier to each `Kind`, and, where needed, to enclosing or related classes such as `EditRecordCell` and `EditRecordScopeEntry`. C# requires every part of a partial type to be marked `partial`, and a nested partial type only works if each containing type is partial too. I still need to check that every outer class of a nested `Kind` is already partial or gets the modifier. Any file that will hold another part must mark it `partial` and use the same base type or none.

At the same time I am dropping `using` directives that resolve to nothing the file references. Examples are `ServiceStudio.Project`, `ServiceStudio.Model.SearchStrategies`, `ServiceStudio.Build`, and the WSDL and naming-strategy namespaces. The risk is removing one whose extension methods or attributes are still used, so the build is the check. A test should confirm that each kind's tag name and property list are unchanged, and that the project compiles with no new warnings.